Two menu bugs need fixing. Starting a new championship can put the player in a different car from the one shown on the car-selection screen. Erasing all data leaves the game running with no settings, so a following championship plays wrongly. Starting a championship should use the car on screen, and erasing should behave like a first run.

ContinuarOEmpezarCampeonato sets mododexojo to 0, hides m_campeonato and opens the car menu. It never records which car is showing. That is probably done only inside Elegircoche, which each arrow press calls. So if the player browsed cars earlier in Quick Race and then pressed Go without touching an arrow, the stored championship car can differ from the one on screen. The simplest fix is to call Elegircoche once at entry. That gives the same path the arrows use and avoids a second copy of the saving logic. The test should browse in Quick Race, start a new championship, press Go straight away, and check CarCamSel and the spawned player's name.

BorrarAllPrefs only calls PlayerPrefs.DeleteAll, so the running menu keeps going with every key missing. I'd rather not write defaults here. I'll load "Presentacion", since the splash writes a first run's values anyway. The test should erase, check the scene is the splash, go back to the menu, and confirm there is no Continue option and a new championship starts at position 10/10.